The personal information section for staff members and gamers has no way to be constructed with the loaded game. Its name searches need that game, and its favourites and first, last and common name commands are never set up. The section should be built ready, with working commands.

PersonalInformationViewModel declares ToggleFavouritesCommand and the name-change commands, and it keeps a gameContext field for its name searches. Nothing wires either of these up at construction, so the commands stay null and the searches have no context. The parent view models are gaining constructors that build each section. Gamers' InformationViewModel will call new PersonalInformationViewModel(gamer?.Context), so this class needs a constructor that takes an IGameEntity. The values themselves are copied in later by IdentitySelectors.CopyToViewModel during LoadView, so the constructor should only store the context and create the four RelayCommands. It should not load any data.

The context can be null when the gamer is null. The constructor only stores it, and the search code probably still needs a null check. A test should build the view model with a null context and with a real one, and check that all four commands are non-null. The staff-member parent also needs a look, to make sure it passes the right context.